When a promotion message has no background image stored, showing it crashes with an invalid cast error, and the message dialog never appears. A promotion without a background image should still display its title and text normally, just with no image.

Right now, for each promotion row in aux, I build a frmMensajePromociones and copy in the title style, message style, background image, message text and title. The image is copied with a direct cast, (byte[])aux.Rows[i]["pma_imagen_fondo"]. When that column is NULL in the database, the DataRow holds DBNull.Value, and the cast throws InvalidCastException before frm.ShowDialog() is ever reached. The text fields are fine because they go through ToString(), which turns DBNull into an empty string.

I'll switch to the as operator. It returns null for DBNull and still gives back the array when bytes are stored. I could check for DBNull with an explicit conditional first, but as does the same job in one expression. What I still need to look at is how frmMensajePromociones uses imagenFondoGuardar. If it builds an image from it without guarding for null, the crash just moves into the form, so that may need a null check too. A test should show one row with image bytes and one with a NULL image, and confirm both dialogs open, with the second having no background.